When the manager monitors a job server in a different time zone, the Monitor grid shows queued, start and end times in the server's local time. Users read them as their own time, so the times come out hours off. The times should show in the viewing machine's local time, and the "longest pending" figure for queued sessions should be measured in that same time.

Today the MySession constructor copies QueuedDate, StartDate and EndDate straight from the SessionDto. It already receives a timezoneOffset but does nothing with it, so the grid shows the server's wall-clock times. Separately, the longest-pending calculation subtracts the raw session.QueuedDate from DateTime.Now. That mixes server time with local time. I'll shift each nullable date by the local UTC offset minus the server's offset, in minutes. The local offset comes from TimeZoneInfo.Local for now. The wait calculation should then read the converted QueuedDate from the row, s, and not from session. This keeps one conversion point instead of sprinkling offsets into the calculations. Null dates stay null through the null-conditional call.

For the test, I'll bump the TimeZoneOffset in the server info by 60. That makes the server look one hour east. I'll set _serverInfo on the monitor, refresh, and wait for a row whose QueuedDate equals the server's queued date minus one hour.